Adding a new tax rate on the sales tax setup screen crashes in two common situations. The first is when no tax code row is selected in the grid. The second is when the max or min amount box is left blank or holds something that is not a number. Users should be able to leave the limit boxes empty and have them treated as zero. If no code is selected, or a limit is not numeric, the dialog should simply add nothing instead of throwing an exception.

Right now the handler for a confirmed new-tax-rate dialog builds a SalesTaxCodeRate by casting dataGridSalesTaxSetupFollowUp.SelectedItem to SalesTaxCode and reading TaxCodeId directly. With no row selected, that cast gives null and the read throws. The limits go through Convert.ToDecimal. That returns 0 for a null string but throws on an empty or non-numeric one, so a blank max or min box fails as well. Every one of these failures happens after the SalesTaxCodeRate is created and before the domainContext.SalesTaxCodeRates.Add call.

I want all the checks done up front, before anything is created. I take the selected code once into a local. Each limit that is non-empty goes through decimal.TryParse into maxValue and minValue, and both start at 0, so a blank box stays 0. If the code is null or either parse fails, I return early. That way taxRateToAdd is never assigned and nothing reaches the entity set. Wrapping the old code in a try/catch would be worse, because an exception could leave a half-built rate in the field that the submit completion later removes. The rate text still goes through Convert.ToDecimal. I'm leaving that as it is, since it is probably validated by the input box, but that needs a look.

Tests should cover these cases. Blank limits store 0. "12.5" parses correctly, keeping in mind that TryParse uses the current culture. A non-numeric max or min adds nothing and throws nothing. No selected row also adds nothing. Silently returning gives the user no feedback, and that may deserve a message later.